In the configuration wizard's package selection step, the module checkboxes stay disabled after a package-selection or related background task fails. Next becomes clickable again, but the user cannot change their selection and retry without leaving the step. After a failure, the checkboxes should be usable again, just as they are after a successful run.

Right now CanSelect is set back to true in only one place: the success path, after it raises property changes for CostumModules, StandardModules and CanGoNext. The two exception handlers, OnPackageSelectedStateException and the handler right after it, do less. Each unsubscribes from TaskRunner.Factory.TasksCompletedEvent, sets CanGoNext to true and logs the error. None of them touches CanSelect, so whatever code disabled it while the task ran leaves it false. The doc comment on the first handler even says the checkboxes stay disabled. I'll add CanSelect = true beside CanGoNext = true in both error handlers. That way every exit path restores the same UI state.

I could have moved the re-enable into some shared finally-style helper. With only two small handlers, setting it inline is clearer and keeps each path easy to read. I'll also reword the doc comment and the comment in the success path so neither says CanSelect is re-enabled only on success.

The `obj as Exception` casts still assume obj is an Exception. Because I set CanSelect before the log call, a bad argument no longer stops it from being restored.

A test should fire each exception handler and check that CanSelect and CanGoNext both end up true.